The game-state snapshot covers the player, open windows, visible buttons and texts. It says nothing about the player's settings: music, sound effects, notifications and volume. Tests and debugging need to see these in the snapshot so that settings screens and toggles can be checked.

Snapshot builds its summary from labelled entries through Put. There is a "player" entry read from DataManager.activeUser, followed by entries for windows, interactable visible buttons and texts. Settings live on GameManager.Instance.setting, and nothing in the snapshot reads them. So a check that a music or sfx toggle took effect has to reach into the object directly instead of reading the snapshot.

I'll add a "settings" entry right after "player" and follow the same pattern. It guards against GameManager.Instance being null, since early boot or some scenes may have no GameManager, and against setting being null, and it skips the entry instead of throwing. The booleans PlayMusic, PlaySfx and NotificationOn print as on or off, and volume prints as-is. A test should toggle music from the settings screen and confirm the snapshot's settings entry changes from "music on" to "music off". It should also confirm the entry is simply missing when no GameManager exists.